The comments on three catch blocks in the AddinManager code call the Office interop library "NodeOffice" when it is NetOffice. The OC-535 workaround notes should name the right library, so that anyone tracing the pipe-busy exception handling looks in the right place.

Three catch blocks in this namespace share the same two-line comment. It explains OC-535: the Office adapter does not swallow pipe-busy exceptions, so the code catches them here and the user never sees an error. Two of the blocks return false, and one catches and falls through. Every copy says "NodeOffice", which is a misspelling of NetOffice. That sends a reader hunting for a dependency that does not exist.

I'm only correcting the name in the comment text. I'm leaving the catch clauses alone: the bare catch, the catch (Exception), and the return false stay exactly as they are, so runtime behaviour does not change. I'll fix all three copies together so the comments stay identical and can still be searched for as one. Since only comments change, there is nothing for a test to pin down beyond the project still building. It is still worth searching the rest of the project for other "NodeOffice" mentions to fix in the same pass.